The parameter panel's Horner picker writes an `outflow.horner_station` entry (a station id plus a distribution, and optionally `return_periods`) and no explicit `outflow.horner` table. A run prepared from that input must produce runoff peaks from that station's rainfall. Nothing pins this down today. Picking a different station should change the peaks. Any explicit Horner row a user also enters should still take precedence for its own return period. Without a check, the panel's choice could silently stop mattering.

The reference-data tests call the native layer directly: `Native.PrepareRun` takes a TOML string, and I parse the JSON it returns. I can cover this path the same way. I'll build a minimal project with `[outflow]`, `area_ha = 2.0` and `horner_station = …` and no `[[outflow.horner]]`. Then I'll read `results.outflow.runoff` and collect each `t_rp` with its `post.peak_cms`. A small local function keeps the three scenarios short.

The first thing to pin is the default set of return periods. For Taipei (466920) with Gumbel and no `return_periods`, I expect rows for 2, 5 and 10 years. For the 10-year value I'll check it against the station's sample coefficients rather than just asserting it is nonzero: i = 1620 / (10 + 30)^0.62, with a rational-method peak of 0.9·i·A/360, compared to three decimals. Checking the exact value tells me the station table was actually used. A second station, 467571, should give a smaller 10-year peak. That shows the id is honoured and not replaced by a single default.

The edge case I care about is mixing. If the user gives `return_periods = [10, 25]` and also an explicit `[[outflow.horner]]` row for 10 years with a = 3000, I expect output for exactly 10 and 25. The 10-year peak should use a = 3000, not 1620, and the station should fill in 25. If this is ever wrong, the rule to keep is this: the explicit row wins for its return period, and the station supplies the rest. I still need to look at how the engine merges the two sources, and make sure the rows come out ordered by return period.